On the roulette table's data panel, the limits page shows the same content as the payout page, because both are the same payout component and the second instance is never told it is the limits one. Players should see the table's bet limits when they open the limits page. Separately, the panel still refers to the scene-status enum by its old misspelled name, enScenceStatus, which no longer matches the renamed enSceneStatus.

Two parts of this class, probably an init and a re-init path, grab the payout page, statistics, history and the limits page. The limits page is picked as the second UIGame7DataPayout among the children. Nothing sets its mode, so it keeps whatever the component defaults to, which is probably payout. The component now exposes CurType with a PayoutOrLimit enum. The simplest fix is to set mDataLimit.CurType to PayoutOrLimit.Limit right after it is looked up, and to do it in both places where it is fetched so a re-init cannot leave it in payout mode. I could instead split the limits page into its own class. But that would change the prefab for no real gain, since the component already switches between the two modes. One edge case: the index [1] assumes the child order, and I am keeping that assumption as it is. I also need to check whether UIGame7DataPayout reads CurType before Init or Open runs.

The other change is the rename. OpenDefaultPage and DefaultShowDetail both compare GetCurScenceStatus() against enScenceStatus.Idle. The enum is now enSceneStatus, and the whirl manager already uses that name. The accessor keeps the Scence spelling, so I leave GetCurScenceStatus alone. A test should open the limits page and check that it shows the room's limits rather than the payout odds.